The schedule-set constructor names its working SortedDictionary with a single letter, `d`. The same naming cleanup is happening across the CardAccess code. The local should get a descriptive name so the duplicate check and the ordering logic read clearly, with no change in behaviour.

The constructor builds a SortedDictionary<int, TimeScheduleRecord<T>> keyed on DayType. It checks ContainsKey before each Add and throws ArgumentException("Duplicate day type detected.", "records") when a day type repeats. Only after the loop does it copy the sorted Values into Schedules, so a failed construction never assigns a partial list. The logic is correct. The problem is only the one-letter local `d`, which says nothing next to the comments that explain it. Elsewhere in the same cleanup, StringBuilder locals named `@string` are becoming `builder`, so a plain descriptive name fits here too.

I'll call it `dictionary`. The name is generic, but the comment above already says it is a SortedDictionary keyed on DayType. I'm not restructuring it, for example by using Add and catching its exception, because that would change which exception and message callers see. This is a rename, so existing tests should still pass. Worth pinning down: records with day types 3, 1, 7 come out in Schedules as 1, 3, 7, and a repeated DayType throws ArgumentException with parameter name "records".